The socket channels misreport and leak connections. The client channel's Open says it succeeded even when nothing is listening. A server channel whose Open fails loses its socket and event subscriptions, so the same instance cannot simply be opened again. When a second client connects, the server drops its reference to the first connection without closing it. When a client hangs up, the server never closes that connection or raises its close event. Open should tell the truth, a failed server should be reusable, and dropped connections should be closed.

Today the client channel's Open catches any exception, reports it through OpenExceptionError and still returns retval, so callers cannot tell that the connect failed. The doc comment even says it returns true. The server channel's catch block sets both Socket and Connection to null. Anything subscribed to Socket.CloseEvent is therefore lost, and a second Open on that instance has no socket to work with. Its new-connection handler has an empty if block for an existing Connection and then overwrites the reference, so the earlier client stays connected to a socket nobody reads. The read loop exits when the peer closes or the read fails, but nothing closes the socket or releases the write thread.

My plan has four parts. The client Open returns false from its catch, and otherwise returns true only if Connection is set. On a failed server Open I clear only Connection and keep the socket, so subscriptions survive and the retry works. Building a fresh instance would also work, but it pushes resubscribing onto every caller. The connection handler closes the previous connection through BasicSocket.Close before replacing it. The read loop calls Close(arg) when it ends, so the close event fires for peer disconnects too. Separately, the Common socket writer's output does not match the header the read thread expects. I probably should frame it (id byte, flag 0x10, four-byte big-endian size) and enqueue the body rather than msg, but that code still needs a careful look.

The test should check four things. A client Open on a free port returns false. A server Open given a host and no port fails, and the same instance then opens. When a second client connects, the first client's read returns 0 and Connection changes. Closing the second client puts its connection in the CloseEvent list.